The host-shell start tests for RalvoNor only check that loading the plug-in under Mono fails in Initialize and Terminate. Two behaviours of the start have no coverage. The first is where the plug-in keeps its settings: a registry key built from the configured application alias and the assembly's major version, with the install folder read from there. The second is how the drawing's unit, angle-unit and angle-precision system variables are carried into the document settings. A regression in either would go unnoticed. I want tests that pin both down and leave the registry, configuration and system variables as they were.

The existing start test loads RalvoNor.dll the way the host shell does, calls Initialize and the commands by name, and runs Terminate at the end of input. Under Mono it can only assert on the failure. Initialize of NetCommands.AthCommandsPlugin throws FileNotFoundException for an assembly whose name begins with "Presentation", and Terminate then throws a NullReferenceException because no application object exists. So the full start path never gets far enough to exercise anything that matters, and I have to test its parts directly.

The first part is ATHDescription. I can construct it without WPF. It reads the application alias from the Cpl_Net configuration under "*APPL*" and builds RegKey from it. I want to fix the alias to a known value, "QNT", and assert that the key is SOFTWARE\Contoso\QNT followed by the assembly's major version. I take that version from the ATHDescription type's assembly so the test does not break on a version bump. Then I write an "Applic" value under HKEY_CURRENT_USER at that key and check that AppFolder returns it with a trailing backslash. I check only that DataFolder ends with a backslash, because its exact path depends on more than this one value. Cleanup matters here: the alias may not have been set before, so I remember whether cfgGet found it and restore either the old value or null. I delete the QNT subtree without throwing if it is missing.

The second part is the settings update that ATHENAApp performs on document activation and on idle. Its constructor cannot run here, but the update is a non-public static method, UpdateDocumentSettings, that needs no WPF. I reach it by reflection instead of changing its visibility just for a test. I set LUNITS to 4, AUNITS to 3 and AUPREC to 3, invoke it, and expect DocumentSettingsVM.Instance to show lFormat.Arquitectural, AngleUnit.Radians and precision 3. The enum member is spelled that way in the model, so I use it as it is. I also want the edge case pinned: AUNITS 2 (grads) must come out as DecimalDegrees, since every value except radians maps there. I save all three system variables first and restore them in a finally block, because the collection shares one host session.

One more change is needed in this file. The test namespace is QuavaNor.Tests.RalvoNor, which probably collides with references to the plug-in's own RalvoNor namespace inside it. I rename it to QuavaNor.Tests.RalvoNorStart and still qualify the plug-in types with global:: so the lookup is unambiguous. The new usings cover reflection, the AutoCAD Core Application, Cpl_Net's Main, the view models and the model enums.

Nothing in production code changes. Both tests stay in the "HostShell" collection so they do not run in parallel with the load test. They touch the same shared registry and system-variable state.